Italic text is not reliably detected when exporting formatted labels. The code checks for italic only when the font's single effect value is exactly italic, so bold and italic together are missed. Bold, italic and underline should each be read as its own independent setting.

Today the title and cell export paths test `FontFormat.Effect == FontEffect.Italic`, which treats font effects as one exclusive value. A font that is both bold and italic can't match that check, so `isItalicTitle` is never set and the italic state tracked by `lItatic` drifts. Underline is already a separate nullable bool, and another file now sets `FontFormat.Bold` as its own bool instead of packing it into `Effect`. So italic should follow the same pattern: `FontFormat.Italic == true`. Comparing to `true` on a nullable bool keeps a null value behaving as not italic.

I considered testing `Effect` with flag logic. But effects are being split into separate properties, so relying on `Effect` would leave two sources of truth. All three places that read italic need the same fix. Any other readers of `Effect` probably still need a look. A test should check that a bold+italic label turns italic on, and that a null italic value leaves it off.